The command palette's "Reply with AI" entry no longer lines up with the reply choices it is meant to offer. Its options refer to reply kinds by names that do not match the current reply definitions. The same mismatch shows up in neighbouring multi-step entries: profile images, task status and conversations mode. Each option should map to the reply kind its title describes: thank you, not interested now or ever, tell me more, and resolve with someone else. The entry should build cleanly, and picking an option should send the AI the intended reply intent.

The entry builds its menu from CreateAiReplyOption and CreateSubstepOption. The top step offers thank-you, the not-interested and tell-me-more substeps, and a "resolve with someone else" reply. The two substeps, CreateNotInterestedStep and CreateTellMeMoreStep, each offer two AI replies. Today these options pass ReplyWithAI.DoesNotAffectThisPerson, NotInterestedRightNow, NotInterestedAtAll, CouldBeInterested and MightBeInterested. Those names probably no longer match how the ReplyWithAI values are defined. Related entries hit the same kind of drift with ScheduleStatus, ImageListSize and ConversationsModeOptions, so it looks like a wider renaming of these option enums. Only ReplyWithAI.ThankYou keeps its name here.

The fix is to point each option at the value named after its resource key. The "ResolveWithSomeoneElse" title maps to ResolveWithSomeoneElse. The not-interested titles map to NotInterestedMaybeNextTime and NotInterestedNever. The tell-me-more titles map to TellMeMoreInterested and TellMeMoreNotSure. Naming each value to mirror its title key makes the title and the intent hard to confuse. I am not adding translation shims or aliases, because the enum itself is what moved. The resource keys, placeholders and step structure all stay as they are. The pairing needs care: "maybe next time" means not interested right now, and "not sure" means might be interested. Swapping either pair would still compile but would send the wrong intent, so I am matching them deliberately.

The sibling entries need the same treatment. LaunchProfileEntry moves to Size128x128, and SetTaskStatusEntry moves to WaitingOnOthers. ConversationsModeEntry moves to Everywhere, MessageDetail and Disable, and it also gains a constructor that stores its shortcut resolver. Anything else that switches on ReplyWithAI, such as prompt building, still needs a look for the old names. A test should check that each option title in every step maps to its expected ReplyWithAI value, so that a swapped pair would fail.